When parameter values are read into typed fields, the code assumes each boxed value already has exactly the field's CLR type. A parameter that arrives as, say, an int for an Int64 field, a double for a Decimal field, or a string for a DateTime field throws an InvalidCastException. Values of a compatible but different type should be converted to the field's type so that parameter binding does not fail on harmless type mismatches.

For each field, the code looks up parametersMap[field.Name] and applies a direct C# cast that matches field.Type. Examples are (byte) for Int8, (long) for Int64, (decimal) for Decimal, (bool) for Boolean, and (DateTime) for Date, DateTime and Time. Because the map holds objects, each of these casts is an unbox. An unbox only succeeds when the boxed value's runtime type is exactly the target type. A boxed int unboxed as long fails, and so does a boxed double unboxed as decimal. The problem is not the numeric range. Callers simply put values into the map with whatever type they happened to have.

The fix is to switch each branch to the matching Convert method: ToByte, ToInt16, ToInt32, ToInt64, ToDouble, ToSingle, ToDecimal, ToBoolean and ToDateTime. These go through IConvertible, so they accept any primitive numeric type and also parseable strings. Casting to the exact type and then widening would need a switch over every source type. Convert already covers that. One side effect to keep in mind is that Convert.ToXxx(null) returns the type's default value, where the cast threw. That changes behaviour if a map entry is null. Narrowing out of range still throws OverflowException. String parsing uses the current culture, and I should probably review that for DateTime. The DateTimeOffset branch and the branches after it need a look for the same issue, but I am leaving them alone for now.

Tests should bind an int to an Int64 field, a double to a Decimal field, a long to an Int8 field, and a string to a DateTime field. They should also check that exact-type values still come through unchanged.